The toaster window's display time is currently a public field, so it can be changed per instance in the Inspector. That lets toasts linger for different lengths. We want every toast to show for one fixed duration that can't be tweaked in scenes or prefabs.

ToasterWindow exposes `public float displayDuration = 3.0f`, and the show method copies it into `m_timeRemaining` before activating the game object. Because Unity serializes public fields, any scene or prefab instance can override the 3.0 default. Other scripts could also assign to it. The toast duration is supposed to be a fixed design rule, so I'll replace the field with a private const of 3.0 seconds and have the show method read that. I'll also update the class summary, which names the old field.

A private serialized field would still allow per-prefab overrides, and a static field could still be reassigned. A const matches "one fixed value" best. Serialized overrides already stored in scenes or prefabs will simply stop being used. I still need to search for any code that reads or writes `displayDuration`, because it will no longer compile. A test should check that a shown toast stays active for exactly three seconds and then hides.